Most print actions inside a fire-protection logbook have no regression tests today. Untested prints include the self-inspection list, the excel export, the drill report, the round report with defect photos, the work permit with its QR code, the quarterly supervisor sign-off and the event log. If one of them stops passing the right property, year, month range or record, nobody notices until a user prints a wrong page. The aim is report tests that open each logbook view the way a user would, trigger the print, and check the report chosen, its parameters and the data it returns.

The report tests have a helper that opens this year's logbook for property 100001 from the main list. It seeds one logbook line of type eigen and three self-inspection rows. The only later test using it checks the monthly overview. To open the round, drill, permit and event-log views I need a line of each type in t_brandschutzbuch. So I seed five lines (eigen, rundgang, uebung, freigabeschein, Veranstaltungsbuch) with brandnr 1 to 5 and sortierung 1 to 5. That way both row order and ids are predictable: the permit seed refers to 4, the round and drill seeds to 1.

The self-inspection insert only sets apr and okt. The month filter in the pending-work print probably compares month columns directly, so null months would drop rows silently. I follow the insert with an update that coalesces all twelve month columns to false, built from the month names so none is missed.

Each view opens through a click on its logbook line. I write one helper that closes any view in Panel2 via its cmdClose button, finds the row by colBrandTyp, and calls dgBrandbuch_CellContentClick on colBrandEintrag. It returns the single control of the wanted type, so one mechanism serves every view. The sign-off and the event-log entry open modal forms. The existing Ui.Answering answers message boxes, but I need to act inside the form. So a second helper runs a timer that finds new visible modal forms. For each one it posts, with BeginInvoke, the action followed by setting DialogResult OK. Posting matters: act may itself open a message box, and the timer must keep answering while act waits. A HashSet of forms already handled prevents answering twice. Some grid clicks are reached through the protected OnCellContentClick via reflection, since the view handlers are probably not public.

Edge cases. The drill view may raise a prompt when it opens, so I open it under Ui.Answering. The round report needs a ticked row: I set report = 1 on autoid 2 in the grid's DataTable, expect @rundgangIDs to be '2', and expect RundgangZeitInStunden of 120 for two hours. The defect photo must come back resized, so I decode docdata1 and expect width 450. For the permit, the QR byte column should be a plain black and white bitmap, so I compare the set of distinct pixel colours. The quarter sign-off should cover 01.01. to 31.03. of this year for property '100001' and object '000'.

For the self-inspections, the first print should take the logbook year, property and all three rows. Setting months 4 to 6 with chkAusgabe should switch to the pending-work report. It should keep only Feuerlöscher and Notausgang, because they are due via the April and May appointments, and the filter should start with the terApr clause. The excel item should pass the app data path as @TempPfad.

Nothing outside the tests should need to change, beyond what the other files already provide. I still need to check that the members the tests reach are accessible from the test project: cmdClose, dgBrandbuch_CellContentClick, cmdQuittieren and cmdPrint. The tests pin the report name, key parameters and first result rows for each print. They should fail if a view stops passing the logbook's year, months or selected record.